Test classes keep repeating the same boilerplate: loading a scene and then stepping twice, or stepping frames in ad-hoc bounded loops until some condition holds. Put these in the shared test base class so every test waits the same way and stays short.

Right now the base class EngineTest only offers Boot, which loads scene 0 and steps three times. Every other test that needs a specific scene calls SceneManager.LoadScene and then Host.Step twice by hand. LevelFlowTests does this several times, and HealthTests does it once. For waiting on a condition, CleaningTests has its own private StepUntil capped at 500 steps. HealthTests and PlatformTests instead write inline for-loops capped at 100 with a negated condition. Those inline loops are easy to get wrong, and the caps differ between files for no real reason.

I'll add a Load(string scene) to EngineTest that loads the scene and steps twice. I'll also move StepUntil up into the base class, keeping the 500 cap, and remove the copy from CleaningTests. Then I'll convert the call sites: the predicate changes from "keep looping while Health == 3" to "done when Health < 3", and likewise for the velocity check. The bound rises from 100 to 500, which is harmless because each assertion still follows. I'll also fix Boot's comment so it says what it actually does. The existing tests should pass unchanged.